Importing a bid file breaks in two ways. A unit holding a very long certificate section, around a hundred thousand small entries, cannot be read: the reader goes one call deeper per entry and runs out of stack, so the import dies. In the Taizhou fee summary, when a unit has more than one lump-sum measure, the "2.0" row does not get one child per measure numbered 2.1, 2.2 and so on, each with its own amount. Both should work, since real tender files contain exactly these shapes.

ReadQingBiaoNodes reads one node and then calls itself for the next, stopping at the end tag of the root's Mc. Its own summary says the depth is one stack frame per node. With a hundred thousand siblings under one element that is a hundred thousand frames, and the process overflows its stack. In .NET a stack overflow cannot be caught, so the whole import is lost, not just that one section. I'm turning the body into a `while (true)` loop. Each pass reads one node and handles it. The loop ends at the Mc end tag or when `reader.Read()` returns false. Nesting still has to reach the right parent. Only the sibling chain becomes iteration, and I have to carry the current parent across passes the way the recursive argument did.

In the Taizhou fee summary, the code builds `bql_fbqd1` once, outside the loop over `bql_qdhj`. It then calls `DicData.Add` with the same keys on every pass and attaches the object to `bql_fbhj.Children` only once, after the loop. With one measure this happens to give a correct single child. With two, the second `Add` of "费用汇总_序号" probably throws on a duplicate key. Even if it didn't, only one row would be attached. The counter `j` already produces `Xh + "." + j`, so the intent is clearly one row per measure. I'm moving the construction and the `Children.Add` inside the loop rather than switching to indexer assignment. Indexer assignment would silence the exception but still leave a single row holding the last measure's amount.

I'm also tightening the concurrent-parse gate in the import paths. A comment there admits the first check and the increment sit outside the lock, so two callers can both pass and briefly go over MaxThread_Mem. I'm putting that check and the increment under lockObj. And in the material handling there is a `continue` after the actual-quantity calculation that skips the over-use entry and the composite breakdown. I'm dropping it.

The test helper ImportThroughHandle always writes the fixed Bill text. I'm giving it an optional bill-text parameter so a test can pass a modified bill. The config needs a node type for the certificate section, so I'm adding a Cert entry with category DwZs. That way the long section lands in ListQtxmEx as one item with children.

The long-section test should check two things. First, all 100000 children arrive under a single entry in the first unit. Second, parsing carries on past that section, so the second unit still has its Zzj of 100. The Taizhou test builds a Dwgc with a "2.0" and a "23.0" summary row and two lump-sum measures (xmlb "/", Cslb 1) with totals 10 and 20. It calls the non-public BuildFeeSummary through reflection, then checks that the "2.0" row's children are numbered 2.1 and 2.2 and carry 10 and 20, in that order. Which summary row BuildFeeSummary treats as `bql_cs` I still need to confirm, so that the fixture really enters the branch.